The node tree's selected-nodes screen has to open through its route, NodeTree/NodeTreeSelectedNodesView, and through the modal ShowNodeTreeSelectedNodesView. It is given a filter object, a service-callers holder and an initial node list that may be null. The screen should list the request's existing items, such as Inspanningstest, even when no initial list is passed. This matters so the screen can be covered by tests alongside the rest of the node tree.

Both controller actions take `initialNodeContentObjects` as a `List<INodeContentObject>` with an `[AllowNull]` attribute. `NodeTreeSelectedNodesView` hands it straight to the `NodeTreeSelectedNodesViewModel` constructor. `ShowNodeTreeSelectedNodesView` forwards it unchanged as a route argument to `Name + "/" + nameof(NodeTreeSelectedNodesView)`. The parameter is a reference type, so null can reach it without any attribute. I suspect the attribute is what gets in the way when the action is resolved and invoked by name with a literal null as the third argument. Exactly how the framework treats attributed parameters during that matching still needs a look. Either way, the attribute adds nothing the plain parameter doesn't already allow.

I'm dropping the attribute from both actions, not just one. The modal action routes back into the view action, so their signatures should stay alike. The parameter type and the bodies stay as they are. I'm also not putting a null check in the controller, because the view model already receives whatever is passed. How it copes with a null list still needs checking. A test should run NodeTree/NodeTreeSelectedNodesView with a function request, a `FunctionNodeServiceCallersHolder` and null, and assert it yields a `NodeTreeSelectedNodesViewModel`. It should then wait for Inspanningstest to appear, and also reach the same list through Proceed and the Selected tab.